Writing to the SPI flash has three faults. When the board refuses a block, the write still reports 100 percent, so callers believe it succeeded. After the write thread has finished once, a later write cannot start it again. A read whose chunk answers arrive as several messages can come back corrupted or wrong. Refused writes should be reported as failures, writes should work again after a stop, and split answers should read back correctly.

Today the write loop calls V313_Flash.WriteSpiFlash_base for each block and ignores what it returns. Afterwards it sets m_Do_Percent to 100 no matter what happened. I will check the result, and when it is false I will set m_Do_Percent to -1 and leave the loop. The final assignment of 100 then happens only while the percent is not negative. I prefer this to throwing, because exceptions on the worker thread go nowhere. Callers already poll Get_D0_Percent, so a negative value is a signal they can read. Those polling loops, in the tests and the command-line tool, now have to stop when the value goes below zero.

When the thread is started again, the only check is IsAlive. If the thread has already finished, calling Start on it again throws, so a Stopped thread must be replaced with a new Thread_WriteSpiFlash thread before it is started.

In the read assembly, the bounds guard compares cur_pos with rcv.Length, not with the requested size. That is wrong whenever one answer is split over several messages. The guard should compare against size.

Tests should cover these cases: a block past the end of the flash reports -1; after m_Is_t1_run is cleared, the next write reaches 100; and a read done with a small message size returns the same bytes as a normal read.